When the surface-element characteristics are built, the dSLen string is simplified by the plausibility check. The components of dSVec (both v_kart and v_uvw) are checked the same way, but the simplified result is thrown away. The stored vectors should hold the same simplified form as the length.

In the loop over the first three entries of dSCh, I compute dSVec and dSLen for each pair of coordinates. Then I pass v_kart and v_uvw to pEPB.checkPlausibility. The length's string goes through the same check and is assigned back to str_value. The vector calls return matrices that nobody uses, and the old comment says so. So the simplification only reaches the length, and the vector components stay raw. There is also a leftover local `MCMat m` that nothing reads.

I plan to make the vector form of checkPlausibility write the simplified components back into the vector it receives. That work is in the other file. Assigning the returned matrix back at this call site is the other option, but it would need a conversion at every caller, so changing the vector form is probably simpler. Here I only drop the dead local and rewrite the comment to say the vectors are simplified in place. The string overload keeps returning its value.

I still need to check the other callers of the vector overload, because they may now see their input change. A test should build the characteristics and check two things. For each k in 0..2, both dSVec component sets should come out simplified. The dSLen string should match what it was before.